Reading a descriptor's text back from the controller is written out separately in more than one test file: one class keeps a private helper, another does the command and ASCII decoding inline. I want one shared way for tests to read a descriptor, so the decoding lives in one place.

Today one test class has a private static Descriptor(byte) that sends GetDescriptor through Form1.Comm with ExecuteCommand and decodes the reply as ASCII, skipping the first 2 bytes. Another test, which checks SetDescriptor with "SN-0042", repeats the same ExecuteCommand and Encoding.ASCII.GetString call on its own comm field. I'll move the helper into the shared static test-helper class next to Find<T> and make it public. That class then needs using System.Text, and the other file drops its now-unused System.Text import. All three call sites switch to the shared helper.

One thing needs a look first. The shared helper always reads through Form1.Comm, while the SetDescriptor test used its local comm. I have to confirm those are the same connection, or that test would read from a different device than the one it wrote to. The decoding stays unchanged, including the 2-byte offset, so a reply shorter than 2 bytes still throws as it does now. The existing assertions ("PN-7" and "SN-8" for descriptors 2 and 3, and "SN-0042" for descriptor 3) should keep passing unchanged and pin down the behaviour.